Calls to the logging helper across the data access layer, the domain setters and the shared exception handler pass the severity as a bare literal 2. Nothing at the call site says what 2 means, so a reader cannot tell it marks an error without looking up how the logger reads its levels. A level that changes later would also have to be hunted down call by call. Every error-level call should name its level so the intent is obvious where it is written. What gets logged, and at what level, must stay exactly as it is now.

Today every failure path passes the integer 2 to Log.Write. That covers setters rejecting a null for a field that cannot be null, setters rejecting a value longer than its limit (50 for Name, 80 for Surname, 70 for Email, 20 for Phone in this class), DAO catch blocks that log ex.ToString() and return -1 or null, and ManageException. One comment even spells out "level 2 is the same log level the DAO uses for caught errors." That shows the meaning lives only in people's heads. The literal is the whole problem. The logic around it is fine for this task.

I'll give the level a name on the Log class, ERROR, and replace each literal 2 with it. I prefer a named constant over an enum or a new method such as Log.Error(message). A constant keeps the existing Log.Write(string, int) signature and every call site's shape unchanged, and it touches nothing that reads the level. An enum would force changes to the logger's signature and to any callers I haven't converted yet. For behaviour to be identical, Log.ERROR has to be a const int equal to 2. I'll check whether such a constant already exists before I add one, so I don't define a second, different value.

Call sites reach the logger in different ways: plain Log, util.Log, fully qualified integradbaccess.util.Log, and Log inside the NeoUtils namespace. Each call should use the same qualification it already uses for Write, so that no using directive changes. The NeoUtils one needs a look. It may resolve to a different Log class, and then that class needs the constant too, with the same value. I also need to search for any remaining Log.Write(..., 2) calls, including ones with odd spacing like "2 )", so nothing is left half converted. The guard conditions, the early returns, and the message text all stay as they are.

A test should pin Log.ERROR to 2. It should also check that one representative setter, given a null and then an over-length value, still leaves the field unassigned and writes exactly one entry at the error level. A DAO path that throws should still return its sentinel, -1 or null.